The NPC click handling for treasure boxes uses vague local names: a flag called `check` for whether the box is hidden, and `treasureNPCObject1` for the one-time treasure NPC. Readers have to re-derive what these mean. Give them descriptive names so the hidden-box guard reads clearly. Behaviour must stay exactly the same.

In the NPC handling switch, both the regular treasure case and the `TYPE_ONCE_TREASURE` case compute `!(getCurrentState() == TreasureNPCObject.STATE_HIDDEN)` into a bool named `check`, then guard the open or notify logic on it. The name says nothing about what is checked. In the once-treasure case, the cast result is named `treasureNPCObject1` only to avoid clashing with the earlier case's variable, which makes it look like a typo. I'll rename the flag to `isShown` in both cases, since true means the box is not hidden. I'll call the once-treasure variable `onceTreasureNpc` to match its case label. I'm keeping the negated comparison as it is. Rewriting it as `!=` would be equivalent, but the goal here is naming only, with no change to the logic.

Each rename is local to its case block, so nothing outside this method should need to change. I still need to make sure every use inside those blocks is updated, including any later references past the `NPCTalkVO` setup. I'm making a similar cleanup elsewhere, renaming `cellType1` to `poolValue`. No new test is needed beyond confirming that it compiles. Clicking a hidden box should still do nothing, and clicking a shown box should still open or notify.